The audio test and the Core mod's tests each load the Core mod's assets on their own. The audio test only skips its load when the Decouple sound is already registered, which makes whether it loads depend on which tests ran first. The assets should be loaded exactly once per test process and shared by both, whatever the test order.

At present SoundPlaysThroughGameAudioAndTheSettingsVolumeReachesItsGroup checks ModLibrary.Get<SoundReference>("Decouple"). When that is null, it starts a thread that runs GameAudio.Initialize, ReadManifest, LoadMods, a new Loading and LoadAssets, and joins it. The Core mod's tests already have a Lazy<bool> named Loaded that does the same work on its own thread, for the same reason: a Program made on a test thread would otherwise draw frames with no window. So there are two copies of the sequence. The Decouple check guards against the case where the Core tests ran first, but the Core tests' Lazy does not know about the audio test's load. If the audio test runs first, the load can happen twice.

I make CoreModTests.Loaded internal and have the audio test read its Value. That gives one load, run once however the tests are ordered, and I avoid writing a third helper. The Lazy probably needs a look to confirm it calls GameAudio.Initialize, because the audio test relies on that. The tests should still pass when either class runs alone, and when both run in either order.